The battle code carries small bits of noise that make it harder to read. There are redundant casts to float where the value converts on its own, temporaries that are assigned and then immediately returned, one local that is never used, and cryptic parameter names. We want these cleaned up so intent is clearer, and gameplay must not change at all.

In this file, GetRoundDetectChance and GetRoundAccuracy each pass (float)round to a curve's Evaluate. The round is an int, and I expect Evaluate takes a float, as the existing cast suggests. The int therefore widens to float implicitly, and the explicit cast adds nothing. Dropping it leaves the sum with detectTargetChance or shootAccuracy unchanged, and the result is still clamped between 0 and 100. I would still check that Evaluate has no int overload, because one would silently change which method is called.

The same tidy-up applies to the other battle files. I return computed positions directly rather than going through Vector3.zero temporaries. I drop the unused lockSign lookup and the (float) cast on Screen.height, since swipeDistanceY is already a float. I rename z to page in ShowInterstitial and inline the two bools in ShowLoadingAD. Removing the lockSign dictionary read also removes a possible missing-key throw, so I should confirm that nothing relied on it. For tests, existing behaviour should hold: accuracy and detect chance for given rounds, and the shoot destinations, must be identical before and after.